The FPGA burn routine does not build: it checks StartFpgaBurning and StopFpgaBurning against an ExecutionResult member, Successful, that no longer exists now that the enum uses Success. It should compile against the current enum and keep aborting the burn when either step fails.

The burn routine reads the firmware version and reports it. It then calls teltanorNcp.StartFpgaBurning and returns Fail with "StartFpgaBurning failed." unless the result equals ExecutionResult.Successful. It does the same around StopFpgaBurning after the data loop. The drivers now return ExecutionResult.Success: the emulation driver's StartFpgaBurning and StopFpgaBurning return it, and the TELTANOR driver answers unsupported calls with ExecutionResult.NotSupported. So the comparison names a member that is not there, and the project does not compile. I am only renaming the member in both checks. The logic stays as it is: any result other than Success, including NotSupported, still fails the burn.

Other callers of Successful or SUCCESS probably exist elsewhere and need a search. A test should pin down two things. With the emulation driver, which returns Success from both calls, neither check fails. With a driver returning NotSupported, the routine fails with the same message as before.